Scripts and templates run as part of a server task cannot refer to the task they belong to, because its id and name are not available as variables. Authors want to use the task's identity, for example to log it or link back to it, the same way they already use other built-in variables.

ServerTask today implements only IDocument. It carries Id, Name, EnvironmentId, ProjectId and Arguments, but nothing publishes any of these into a VariableCollection. Other documents probably contribute their values through IContributeVariables, so the natural fix is to make ServerTask implement that interface too. Its ContributeVariables would add Id and Name under new well-known names in SpecialVariables, "Octopus.Task.Id" and "Octopus.Task.Name". Those names need to be defined alongside the existing entries such as Tentacle. Keeping the names in SpecialVariables rather than as string literals in ServerTask keeps callers consistent with every other built-in variable.

I'm adding only Id and Name. EnvironmentId and ProjectId likely already arrive through the environment and project documents, so repeating them here would create duplicates. Whatever collects contributors has to include the running task, and I still need to check where that list is built. A task whose Name is null would add a null value, and I should confirm that VariableCollection.Add tolerates it. A test should check that both keys carry the task's Id and Name.